Every generated or hand-written method that pins its own object for the duration of a call bumps THIS.hard_link.Count by a bare literal 2. That number encodes how much one hard reference weighs in the reference count. Repeated across dozens of files, it is unexplained and easy to get wrong. We want each of these sites to state its meaning by name, with the same behaviour as today.

Right now each method prologue, before its try block, does THIS.hard_link.Count += 2. The 2 is the weight a hard reference adds to a Ref_obj's count, but nothing at the call site says so. The matching decrement presumably lives in a finally block or cleanup path and still needs a look. If someone ever changes how hard and weak references are weighted, every literal would have to be found and edited by hand. Any one that is missed would quietly unbalance the count. I'll express the increment through a named constant on Ref_obj, HARD_REF, so the intent is explicit and there is a single place that defines the weight.

I prefer a named constant to a helper method that pins THIS. It keeps the generated prologues textually almost identical, and it adds no call overhead or new control flow. Files that refer to the type unqualified use Ref_obj.HARD_REF. Files that only reach it through the namespace use AL4.Ref_obj.HARD_REF. The constant must keep the value 2 so reference counts stay exactly as they are. I also still need to check the decrement sites and the code generator that emits these prologues, so that new output uses the name too. A test should pin an object through one of these methods and assert its count returns to the starting value afterwards, including when the body throws.